Some conditional-formatting comparer code puts values into one-use locals that are returned or passed on at once. Examples are the cloned comparer result and the anchor cell pushed before a formula string is built. This adds noise. The wanted outcome is tidier code that behaves exactly as it does today.

In the comparer's Clone, I add Info to the ConditionalFormattingComparerInfoCache and pass the returned index to ConditionalFormattingComparerInfo.CreateComparer. The result goes into a local named result, which is then returned unchanged. When the comparer builds its formula's expression string, it computes GetCellRangeAnchor(cellRange) into a local named "of", which is used only once, in dataContext.PushCurrentCell. Neither local carries meaning, and "of" is a confusing name. I'll return the CreateComparer call directly and pass the anchor straight into PushCurrentCell.

Order of evaluation stays the same. AddItem still runs before CreateComparer. The null-formula early return of string.Empty still comes before the push, and the try around BuildExpressionString is untouched. Nothing else depends on these locals, so no callers change. This is part of a wider tidy-up of inline temporaries and a variable rename in related spreadsheet code. The existing conditional-formatting tests should pass as they are. If anything is worth pinning down, it is that a cloned comparer keeps its info in the target workbook's cache. Also, a rule with no formula should still yield an empty string.